Prisoners that are meant to move toward the player stand frozen whenever patrol is off. Also, a walker whose follow target is cleared hits a null reference instead of going back to walking. Both should behave correctly, and the fight tests should cover it.

GeneratePrisoners enables NavAgentMove only when canPatrol is set. On a level where patrol is off but canNavAgentMove is on, the prisoner never moves. I'll enable the component when either flag is true. F5_EnemyAI asserts that the first prisoner's NavAgentMove starts disabled. With the new rule, Level(1) probably no longer fits that. I'll point the test at Level(2), which I expect to have both flags off, and I still need to confirm that in its level config.

In NavAgentMove's update, the stopping-distance check reads FollowObject.transform even when FollowObject is null. The LookAt inside already has its own check, but the outer Vector3.Distance runs first and throws. I'll guard the outer condition with FollowObject and leave the inner check alone. The walker test already checks damage handling. I'll extend it to null FollowObject, step the host, and assert the Animation clip is "walk". That pins both the missing exception and the fallback to walking.